The achievement list adapter sets up every row through a method named InitializeUnfinishedItemView, but its own summary says it is used for both prefabs. That name misleads readers about what runs for finished rows. The name should reflect that the method serves all rows.

In the adapter, the loop that builds rows parents each instantiated GameObject under content. It then calls InitializeUnfinishedItemView and adds the returned AchivmentModelView to views. The doc comment on that method already says it handles both prefabs, and that only the button wiring is specific to unfinished rows. So the name describes one branch of the method, not the method itself. I am renaming it to InitializeItemView and updating the single call site. This matches the naming tidy-ups going on elsewhere, such as fillRatio in TicketDeposit and button in GameSoundsSystem.

Splitting the method into finished and unfinished variants would also make the name honest. I am not doing that, because the body is shared and only the button wiring is conditional. A split would duplicate the progress setup.

Behaviour does not change. I still need to search the project for any other references to the old name, since the method is private but could appear in reflection or string lookups. A test of the list should show the same views for both kinds of row as it does now.